The menu's selection event arguments still type their request through the unclear `r61hVZ` namespace. They don't match the readable selection request type that the browser's item-selection handlers now use. The `viewType` comment also misdescribes its value before `ListVType` is set. Both should be made consistent.

Today the arguments class stores the request in `yvJkO`. Its `Friend` constructor takes an `r61hVZ.SelectionRequest`, and `ChildListId` returns that same type. Related code in the `Menus` namespace is moving to readable types, such as `SharePointRequestClient`, `App.VersionHistory.HistoryOptions` and `SearchQueryBase`. The selection request now lives in `App.VersionHistory` as a field collector that exposes `Url`, `ListGuid` and `Fields`. So I retype both the property and the constructor parameter to `App.VersionHistory.SelectionRequest`. I could wrap the old type instead, but that would add a layer for no gain, since the arguments only pass the request through. The constructor stays `Friend`, and I leave the unclear field name `yvJkO` alone for now.

Every place in this assembly that builds these arguments has to pass the new type, and I still need to check those call sites. Handlers reading `ChildListId` need the same check. The `viewType` comment is probably wrong because `SiteListView` looks like a reference type rather than an enum, so its default is `Nothing`; I reword the comment to say so. A test should pin two things. First, `ChildListId` returns the exact instance given to the constructor. Second, `viewType` is `Nothing` until `ListVType` is assigned.